The XML doc comments in the example host program, like those in Utility and the sync jobs, are written in Italian. The rest of the documentation mixes in English, so readers who don't know Italian can't follow them. Translate these comments to English so every documentation comment reads in one language. Behaviour must not change.

In this file, the summaries on JobAttribute, on the Program class and on Connection are in Italian. JobAttribute marks static int M(string[] args) methods as named jobs. Program reads the connection parameters, builds the classes and runs the job named on the command line. Connection builds DBConnectionParams from Setting, optionally for another database. Setting reads the BACKEND_DB_-prefixed environment variable first and falls back to ConfigurationManager.AppSettings. Comments elsewhere, for example in GenericUtils, already mix in English sentences. Translating here and in the sibling files (DBConnectionParams, GenericUtils, JobsSync) brings the documentation into one language.

I translate the meaning faithfully, keeping the method signature form in the attribute summary and the mention of the Jobs*.cs files. I don't rename identifiers or job names. Italian argument placeholders such as CODICE in JobsSync probably stay too, since they describe the command-line usage people type. Only comments change, so there is no runtime effect and nothing for a test to pin. A clean build, with doc-comment XML still well-formed, is enough.